The public-site tests check several behaviours too loosely, so regressions can slip through. The closed-site check only pattern-matches a redirect. It never proves that the target is the site's own close-note page, or that the page shows the note. The search pages are never checked for their "no results" message. Company resume search is only checked through a query string, not through the form. Label rendering, duplicate e-mail at registration and the password-reset page each lack a check. The tests should pin down what a visitor actually sees, and any place where the site falls short needs fixing.

In the open/closed test, setting the switch to "0" is checked with a regex that accepts `window.location.href=` followed by an optional backslash, a quote, and anything ending in `webCloseNote.ashx`. That passes for an escaped string, a relative path, or a wrong host, and nobody follows the link. I want to capture the exact quoted target and require it to equal `site.BaseUrl + "/webCloseNote.ashx"`. Then I fetch that URL and expect the configured note to appear. While the site is in state "2" I also want every page that should carry the notice to include the `webOpenClose.ashx` script tag: the home page, the job search result, agency search and HR search. Otherwise the handler could work while no page ever loads it.

The job search test posts region and trade filters and checks that one job appears and another does not. It never checks the empty case. I'll post a keyword that cannot match, `"无此职位" + u`, on the same browser. The page should then drop the earlier hit and show "暂无你所搜索的相关信息". This also probably catches results left over from the previous postback.

For company resume search, the negative case currently goes through a GET with `prov=4`. That tells me nothing about the real form. I'll load `/User/SearchCompany.aspx` and post prov 2, city 3, tradeClass 1, tradeClassSec 2, and expect 简历甲 to be found. Then I post prov 4 with city 0 and expect it to be gone and the empty message shown. The positive post makes the negative one meaningful, because a page that never returns results would fail the first assertion.

`DoHtmlLabel.ashx` is only checked for `[$WebName$]` and `[$WebTitle$]` substitution. Templates also hold list blocks such as `<!--$[*Article*]{5}<li>[title]</li>$-->`. Sent through this handler, I expect the block to produce nothing and the surrounding text and labels to still resolve, giving exactly "列表" + webName. An exact `Assert.Equal` here also checks that no comment debris leaks through. The CMS test that feeds the same block into a list template and expects only `<p>列表…</p>` on `list.aspx` depends on the same behaviour, so the two should agree.

In the registration tests, a duplicate user name already yields its message. A different user name with the same address from `Members.Email(name)` should be refused with "该邮箱：<font color='blue'>…</font>已经存在". The register helper needs to accept an email argument for this. That helper lives in another file and still needs a look. For password reset, the success text "密码已经重置" is asserted. I'll also assert that "操作有误" is absent, because a page showing both success and an error message would mislead the user even though the mail goes out.

Edge cases: the open/close test already restores state "1" in `finally`, and the new assertions stay inside that block, so a failure cannot leave the site closed. The keyword and resume posts reuse unique suffixes, so other test data cannot interfere. The new checks all pin down things a visitor sees: the exact redirect target, the message text, and the absence of stray output. If the site does not meet them yet, the handlers and pages involved will need fixing alongside.